Some local variable names in RoomBehaviour are misleading or misspelled, and they make the code harder to read. In teleportEnemy, the random draw is called chanceMax, which sounds like an upper bound, not a roll. In the door-proximity check, one flag is spelled HORIZONTA next to its correctly spelled sibling flags. These names should say what the values are, and behaviour must not change at all. This belongs to a wider naming cleanup across the project, so readers can trust the names in weighted spawning and door-tile logic.

In teleportEnemy the code draws a float with Random.Range(0f, 1f), then walks Manager.EnemyList adding each spawn.chance to a running total. It picks the first spawn whose total exceeds the draw. Calling the draw chanceMax suggests it caps something, when it is really the value being compared. The comment above the loop already describes it as "the roll", so renaming it to roll makes the code match its own comment. The strict less-than comparison, the order of accumulation and the break stay exactly as they are.

In the door check, the loop over DoorPositions computes VERTICAL, HORIZONTA, VERTICAL_CHECK and HORIZONTAL_CHECK. The misspelled flag is true when v equals _doorLocs.left or _doorLocs.right, and it is used only in the second return condition. Renaming it HORIZONTAL fixes the spelling and pairs it visibly with HORIZONTAL_CHECK. I considered a fuller rewrite of these upper-case locals into camelCase, but that would touch more lines than this cleanup needs and could hide the one real fix, so I keep the existing style.

Both changes are local renames, so no callers or serialized fields are affected. I only need to check that the old names appear nowhere else in the method bodies. Related renames in other scripts follow the same spirit. A test, if any, should pin down that a fixed roll still picks the same spawn entry, for example 0.65 against weights 0.5, 0.3 and 0.2 picking the second. It should also check that door tiles on left and right walls still match within radius along y and within 0.5 along x.